When a holder's identifiers are saved and one of the newly read cards is refused by the identifier service, for example because of the internal number check, the save fails with a bare exception. The holder can already have lost assignments by then, and the user sees no meaningful message. Instead, a refused new card should leave the holder's assignments untouched. The service's reported troubles should reach the caller so the popup can show a proper error and stay open.

Right now the save for the identifier data pack first clears ID_Drzitel on every identifier of the parent record. Then it walks IdentifikatoryPrirazene. New cards go through IdentifikatorService.ExecRecord with etInsert, and each one is linked to the holder. If the insert comes back with anything other than erOK, it throws a plain Exception carrying only the result name. The troubles the service collected are lost. And the clearing UPDATE has already run, so whether that work is undone depends on the caller's transaction. The popup has no typed exception to recognise, so it cannot react cleanly.

I'll do it in two passes. The first pass inserts all new identifiers and throws an exception that carries odpoved.ExecTroubles together with the result text. The clearing and re-linking of holders then runs only after every insert has been accepted. So a refused card stops the save before any holder assignment changes. I keep the clearing UPDATE rather than diffing the old and new lists, which keeps the existing semantics. Callers also need updating. ExecInsertUpdate should catch the typed exception, roll back its own transaction and return Troubles with the troubles. The web control should catch it around srvDtp.Save, show an error message and return without closing. A test should check two things. First, a refused new card leaves the existing holder links unchanged. Second, the response carries the service's troubles.